When the refining window is opened again while it is still open, its refresh-chips and refine-equipment actions fire their requests twice or more per click. Each button press should send exactly one request, however many times the window has been shown.

The show method in RefiningSys creates RefiningUI only when it doesn't exist yet. Inside that branch it wires OnUIClosed and sets the time label. After the branch, it subscribes ReqFreshChip to OnRefreshChips and ReqRefiningEquip to OnRefiningEquip unconditionally. So every repeat show call on a live window stacks another copy of each handler. One click then raises the event once, but it runs the request handler once per stacked subscription. The fix is to move both subscriptions into the creation branch, next to OnUIClosed, so each is attached once per UI instance.

An alternative is to unsubscribe before subscribing each time. I'd rather keep all wiring in one place tied to creation. I still need to check that OnUIClosed nulls RefiningUI, so the next show builds a fresh instance and subscribes again. A test should show the window twice, trigger each event once, and assert that exactly one request goes out.